In the FC game, the drawn card shown for a result is one rank off from the card the history rows show for the same draw. The report view also fails to load: the report reply is now a single summary of integer totals with no date, not a list of dated rows. Both should show the right data.

The card-parsing routine takes the rank from the data string, in one branch with Substring(1, 2), and feeds it straight into the switch cases. Those cases count ranks 1 to 13. The server sends the rank as 0 to 12 (A through K), which is how the history rows already read it, so every card comes out one rank low. I will shift the parsed rank up by one before the switch, rather than renumbering every case, and leave a comment saying why. Going through int.Parse drops any leading zero, so I still need to check that the case labels compare against plain numbers. A value that is not a number would now throw.

The report loader loops over data1 as an array, reads a "date" per row and casts each field to double. The reply is now one object holding integer values. LitJson will not cast an int JsonData to double, so I cast to int and store the result in the existing double fields. Because there is no date in the reply, I stamp today's date in dd-MM-yyyy and add one ReportObject before PrepareReport. The FC info-panel tests should cover both the report and the displayed result card.